Every time the Metro tooltip is drawn, it creates a new font, brushes and a string format and never releases them. Tooltips are redrawn often, so these GDI objects pile up. The tooltip should release everything it creates, and its look should stay the same.

The draw handler fills the bottom strip with a new SolidBrush in borderColor. It then creates a 9-point Font from e.Font.Name, plus another SolidBrush and a StringFormat that are passed inline to g.DrawString. None of these is disposed. Each of them wraps a GDI handle, and a tooltip repaints often, so handles leak until the finalizer happens to run. I'll wrap each object in a using block: one around the background brush for FillRectangle, and a stacked group of usings for the font, text brush and format around DrawString.

I considered caching the font and format in static fields, the way the input control now shares one font. Tooltip drawing is short-lived, though, and the font depends on e.Font.Name, so scoped disposal is simpler. The StringFormat keeps the same flags: NoWrap, centred in both directions, and EllipsisWord trimming. The rendered output shouldn't change. A check should confirm the text still appears centred and trimmed, and that the GDI handle count stays flat across repeated tooltip shows.